In PortConnection, the field that holds the TcpListener is named `client`. Yet OneConnection also has a `client` for the accepted TcpClient, and the two are easy to mix up. The field should get a name that says it is the listening socket, with no change in behaviour.

PortConnection keeps a TcpListener in a field named `client`. hanteraPort creates it on IPAddress.Any and `port` and starts it. It polls Pending every 50 ms while kö.KörTrådar holds. For each pending connection it hands the listener to a new OneConnection through treadListener and calls AcceptTcpClient into o.client. When the loop ends it stops the listener. So the line `o.client = o.treadListener.AcceptTcpClient()` sits next to an assignment from a field also called `client` that is really the listener. That makes the accept flow harder to read. I rename the field to `listener`. Changing OneConnection's field instead would touch more code for no gain.

The field is private by default, so every use is probably inside hanteraPort: the construction, Start, Pending, the treadListener assignment and Stop. I should still check the constructor and any other method in the class before I rename. This is a rename only. Accept and shutdown work as before, and it needs no new test beyond the existing build and a manual connect check.